The UI test helper has two problems that make tests flaky or stuck. The local stats service is started on a background thread, and the service URL is handed out right away. So the first refresh in a test can reach the port before the service is listening and find it closed. Also, if a test leaves a modal dialog open, the shared UI thread never finishes that job, and the calling test waits forever and hangs the whole run. I want a closed port to be impossible at the first request, and a stuck test to fail clearly instead of hanging.

Right now StartService picks a free port and starts StatsService.Serve on a background thread. In the same function it creates the STA thread that drains the Work queue, then returns the URL. Nothing waits for Serve to bind. Because ServiceUrl is set from StartService, a test's first request can race the listener and get a refused connection. Run puts each job on the queue and blocks on done.Wait() with no limit, inside a Using block. If body leaves a dialog open, the job never returns, done is never set, and the test hangs.

For the race, StartService should not return until the port accepts a connection. I'll loop, opening a TcpClient to 127.0.0.1 on that port and closing it at once. On SocketException I sleep briefly and try again. A real connect is a better check than a fixed delay, because a delay is either too slow or too short. While doing this I'll move the UI-thread setup into its own StartUiThread function stored in a module field. Then StartService only deals with the service, and the UI thread doesn't start until the service is up. I still need to confirm that module field initializers run in declaration order, so that ServiceUrl is set before the UI thread exists.

For the hang, Run waits with a 60-second limit and throws a TimeoutException saying the test's forms did not close. The catch is the event's lifetime. If Run times out and disposes the event, the stuck job could later call done.Set() on a disposed object. So I'll drop the Using and let the event live until it's collected. The UI thread stays blocked after a timeout, so later Run calls will probably time out too. Still, failing with a clear message beats hanging the whole run.

Tests should show two things. The first refresh against ServiceUrl succeeds with no retry. A body that opens a modal and never closes it makes Run throw TimeoutException instead of blocking. The existing path that captures and rethrows a failure must keep working.